When the position or unit is changed on an employment request, only the ID is stored on the request row in the session. The displayed name stays the old one. The request should carry the newly chosen position and unit names so what is shown and saved matches the selection.

In the handler that applies a chosen position, the code sets row.ID_STANOWISKA from ViewState and then resets the old position's phone, modem and kilometre limits to MinValue. The handler for a chosen unit sets row.ID_MPZ the same way. Neither touches the name columns, so NAZWA_STANOWISKA and NAZWA_MPZ on the ZatrudnienieRow in Session["ZATRUDNIENIE_ROW"] still hold the previous names. Anything later built from the row then shows a name that does not match the ID.

The simplest fix is to copy the name right where the ID is assigned. The name comes from the text box that already shows the chosen value: tbStanowisko for the position and tbJednoskta for the unit. I am not doing a lookup by the new Guid, because the page already has the name in hand. I need to check that these text boxes are filled before these handlers run, probably from the ODSWIEZ redirect. A test should pick a new unit and confirm that the saved or redisplayed request shows that unit's name.